The designer initialization for the AutoSurfingFinalWindow form copies values into throwaway locals before assigning them to properties. This makes the setup noisy and harder to read. The properties should be assigned directly, and the form must look and behave exactly as it does now.

In the form's initialization, AutoScaleDimensions, BackColor and MinimumSize are each set by first building a local (sizeF, control, size2) and then assigning that local to the property. The locals are used nowhere else, so they add lines without adding meaning. I'll assign new SizeF(6f,12f), SystemColors.Control and new Size(1,1) straight to the properties. The values and the order of assignment stay the same, so behaviour doesn't change. The same pattern shows up in the grid control code, where base.Size and HitTestCallBack are staged in locals, and it gets the same treatment.

The `size` local for ClientSize could be folded in the same way, but for now I'm leaving that line alone. There's no logic to test. A build and a quick check that the window still opens borderless at its 466 by 412 client size should be enough.